In the upgrade panel's stats tooltip code, the local variables have names that say nothing, such as `es` for the stat settings and `es1` for the current level's stats. This makes it hard to tell the current-level stats from the next-level ones when reading or changing the comparison. Rename the locals so their roles are clear. The tooltip's behaviour and output must stay exactly the same.

Right now the method builds an `EntityStatSettings` called `es` and gives it the entity. It then calls `GenerateStats` for the building template and stores the result in `es1`, followed by `UnrollSubStats` on that list. If `beingBuilt` is true, it formats only `es1` with `CombinedStatsString`. Otherwise it finds the next level with `FindNextLevel`, generates and unrolls `combined` from the same settings, and passes both lists to `CombinedStatsString`. The names `es` and `es1` look nearly the same but hold different types, so a reader can easily mix them up. I'll rename them to `statSettings` and `currentStats`. Those names match the comment already there, which talks about this level's stats and next level's stats.

This is only a rename. Every call stays in the same order with the same arguments, and the shared settings object is still reused for the next-level call. I'm leaving `combined` as it is, even though it holds just the next level's stats and not a merged list. Renaming it is optional, and I'd rather keep this step small. Nearby utility and dialog code has the same kind of vague names (`list`, `tmp`, `num`, `unlocks2`), so the same cleanup goes there too. A quick check that the tooltip still reads the same under construction and when idle is enough. No new test is needed beyond making sure it compiles.